BloodBeastIdol does not survive a save and reload: its Serialize writes nothing, so the idol comes back nowhere. The place-every-type-and-save round-trip test only passes because it lists the idol among the types expected to vanish at load. The idol should persist like any other item, and the test should expect it back. The same test should also stay reliable now that fields and creatures placed around the test character can really hurt, and even kill, it.

The test adds every scriptable type, then a skilldeed 500, then saves. It checks that the output has no "Error" and that there are exactly types.Count + 1 "added" serials. After the reload it compares what comes back against GoneAtLoad, the types whose Deserialize or OnAfterLoad delete them. BloodBeastIdol is in that list only because its Serialize writes nothing. Once the idol writes and reads its own state, which still needs doing in its own code, it should come back like any other item. So I take it off the list and drop the part of the comment that explains it, and the test will then hold the idol to reappearing.

The other problem is that the same batch places death fields, columns, whirlwinds and hostile creatures right on top of the character. With hazards now doing real harm, something can kill the character partway through. Its backpack then goes to a corpse, and the added items are no longer where the rest of the test expects them. I could drop the dangerous types from the batch or place them somewhere else, but that loses coverage of exactly the types most likely to break on save. Blessing the character first keeps every type in play, so I prepend "[props 0x1 Blessed true", assuming 0x1 is the logged-in character. It has to run before any add. Its output contains no "added ", so the serial count still comes to types.Count + 1, and it must not print "Error".